Constant folding of numeric conversions gives results that differ from what the same conversion produces at run time. Casting a large whole double constant to long drops digits: 1234567890123456789.0 should give 1234567890123456768. Casting a long constant to float can round twice and land on the wrong float. Large doubles just under decimal's maximum are treated as out of range. Folded constants must match run-time conversion exactly.

In the constant conversion routine, a target of float is reached by first converting every source value to double and then casting that double to float. For long and ulong sources this rounds twice. (1L << 53) + (1L << 29) + 1 first becomes a double that sits exactly halfway between two floats, and round-to-even then picks the lower one instead of 2^53 + 2^30. So for long and ulong I cast straight from the original value to float. For a double source going to an integral type, the code goes through Math.Truncate((decimal)d). The decimal conversion keeps only about 15 significant digits, which corrupts large whole numbers. I truncate in double instead. If the result lies in [-2^63, 2^63) I take it as long, if it is positive and below 2^64 as ulong, and otherwise as decimal; whatever later range check applies should still run on that value. The DECIMAL target still uses (decimal)d. The out-of-range cutoff of 7.9e28 sits below decimal's real maximum, so I raise it to 7.9228162514264338E+28.

A test should print (long)1234567890123456789.0 and the float-then-double round trip of (1L << 53) + (1L << 29) + 1. Separately, an array initializer currently skips elements that are zero, and for a decimal 0.00m that loses the scale. That code, which probably lives elsewhere, must keep emitting such elements, and the test should check that dz[0] prints 0.00.